Several things in the Android SDK bridge don't behave as callers expect. Code that registers to run once online parameters arrive is never called back. Video ad listeners never hear whether the player finished or skipped the video. Elapsed-time checks only use the minutes part of a time span. A gap of 1 hour 30 minutes counts as 30, so play time is undercounted and the rate prompt interval resets every hour. Registered callbacks should fire, video results should be reported, and time differences should reflect the whole elapsed time.

The handler that runs after a successful online-parameter fetch calls GetParam and then stops. AddParamCallBack is stored somewhere, but nothing in this path invokes it, so anything waiting on fresh parameters never runs. The fix is to invoke it right after GetParam, with a null check because registering is optional. I'm keeping it in the success path. The comment there says that on an error the built-in defaults stay in effect, and nothing new has been loaded to announce in that case.

For ads, ZyAd_KAdSkippedEvent is empty and ZyAd_KAdCompleteEvent only logs. Both receive a ZYAGAdPlatformConfig, so I can check config.zoneType against ZYAdAggregate.ZYAGAdZoneType.Video. On a skip I'll call OnVideoAdCallBack with "0", and on completion with "1". The other zone types also raise these events, which is why the check is needed: a finished interstitial or banner must not report a video reward. I still need to confirm that OnVideoAdCallBack copes when no caller has registered a video callback, because these events can fire without one.

The timing bug is a TimeSpan misuse. OnApplicationPause and OnApplicationQuit add (DateTime.Now - start).Minutes to RunTime. That is the 0–59 minutes component, so a session over an hour loses whole hours. TDOA has the same problem: it returns span3.Days, Hours, Minutes or Seconds, which are components, not totals. Its own comment even documents that 1h30m yields 30 minutes.

CommentWhether compares TDOA minutes since FirstStartTime against the remote interval (default 30), so the rate prompt's eligibility cycles every hour instead of growing. I'll switch to TotalMinutes, TotalDays, TotalHours and TotalSeconds, cast to int. The cast truncates toward zero, which is the "whole units" meaning I want, and the values are non-negative because TDOA uses Duration(). I'll also rewrite the TDOA comment to say 1h30m gives 90 minutes and 1 hour, and drop the CommentWhether note about 0–59 since it no longer holds. I'd rather fix TDOA itself than patch each caller, because every caller clearly wants the total.

Other callers of TDOA probably exist and now get totals. They need a look to make sure none relied on component behaviour, though I doubt any did. A test should pin down several things. A registered parameter callback fires after startup reads the parameters. A video completion reports true and a skip reports false, while non-video zones report nothing. TDOA over a 1h30m gap gives 90 for minutes and 1 for hours, in either argument order. RunTime grows by more than 59 for a long session.